Several identifiers in the talent models are misspelled. The Beidou damage-reduction scaling helper is called "Reducation", and the talent attribute addition classes use "Seperator" for their separator property and parameter names. These typos should be fixed so the names read correctly and are easy to search for. Behaviour must not change.

In the talent multiplier switch, TalentMultiplier.Beidou_DMG_Reduction maps to a private static helper named Beidou_DMG_Reducation. The helper takes baseValue and talentLevel and scales by level. The enum member is already spelled correctly, so only the method name is wrong. I am renaming the method to Beidou_DMG_Reduction and updating its one call site in the switch. Because the method is private, nothing outside this class can refer to it, so there is no wider fallout from this part.

The sibling model classes have the same kind of typo. In TalentAttributeAddition, the Seperator property and constructor parameter become Separator. In TalentAttributeAdditionExtra, SubsequentSeperator and its parameter become SubsequentSeparator. These members are public init properties, so object initializers and any named arguments elsewhere in the project probably use the old names and still need a look. The compiler will flag every one of them. Nothing should change at runtime. A quick check that the Beidou multiplier returns the same values for each talent level is enough to confirm that.